When edit_file changes a file, the editor margin marks only the lines the edit wrote, counted in the file as it is after the edit. A replacement that deletes text and writes nothing leaves no mark at all. A replacement that changes the line count records no old range, so marks already in the margin from earlier edits further down the file probably stay on their old line numbers and drift off the code they belonged to. The margin should show deletions and keep earlier marks lined up after every edit.

Right now RecordEditedLines gets only the text after the edit. For each replacement it works out where the replacement lands in that text by tracking a running delta. It counts the lines of the replacement text and adds a hunk whose NewStart, NewLines and Lines are all "+" entries. If the replacement text is empty it skips the hunk. So a pure deletion is never recorded. Every hunk also has zero old lines, which means ClaudeEdits.RecordPatch probably cannot know how far to move the marks below it. That seems to be why marks from earlier edits go stale once an edit changes the line count.

The fix is to pass the text before the edit in from the caller, which already has a before value next to the buffer edit. Each hunk then describes what it removed as well as what it wrote. OldStart is the number of newlines before r.Start in the before text, plus one. OldLines is ClaudeEdits.LineCount applied to the span the replacement covered, and Lines becomes that many "-" entries followed by the "+" entries. A replacement is skipped only when it neither removes nor writes a line. I'm using the original r.Start for the old side and the shifted position for the new side, because replacements are given in before-coordinates. I'm relying on LineCount's own handling of an empty span or a trailing newline, and that still needs a check.

Tests should cover several cases. A pure deletion should produce a hunk with OldLines greater than zero and NewLines of zero. A replacement that grows or shrinks should shift an earlier mark lower in the file by the difference. Two replacements in one plan should each get the right OldStart.